Clicking the primordial spirit icon (panel 6) or the contract entry (panel 186) in the main screen's "more" menu does not bring up the practice screen on the right tab. Players need these shortcuts to land directly on the spirit upgrade page or the contract page.

The panel-opening switch in this consts class already special-cases panels whose view needs an argument. For example, 299 and 327 go to the Fortunecat view with a diamond or gold subtype and then return. Every other id falls through to GetViewByPanelId, which returns a single IView with no idea of which tab to show. The primordial spirit and the contract are both tabs of PracticeMainView, so the generic lookup cannot tell them apart. I add cases 6 and 186 that call PracticeMainView's OpenView with PracticeViewType.PrimordialSpirit for 6 and Contract otherwise, then return. This follows the Fortunecat pattern rather than teaching GetViewByPanelId about tabs.

A test should click btn_more, then popMenu/6. It should assert that request 41/1 is sent, feed a spirit and point count, and check the slider and point labels. Switching to ckb_contract should send 86/1. The test has to put AppNet.gameNet back when it finishes.